The test class for MarketScale starts the program in many places by spelling out the full `dotnet` command line each time, with the DLL name and usually the same default serial settings (port 1, 9600, N, 8, 1). This repetition makes the tests harder to read, since the interesting arguments are buried in boilerplate. It also means that a change to how the program is launched has to be made in every test. I want the tests to express only what differs from the usual launch, with no change in what they check or how they behave.

Today every test that runs the program builds a `Processo` directly, passing "dotnet" and a string that begins with "MarketScale.dll ". Some tests append arguments that are deliberately wrong or incomplete. `MenosDeCincoArgumentosMostraOUso` passes only four values. The invalid-argument loop passes ("0 9600 N 8 1", "1 1200 N 8 1", "1 9600 N 9 1"). `PortaSemDispositivoMostraErro` uses port 9. Most others (`PesagemMostraLeituraComHoraEGuardaSoAUltima`, the finalizar test, both processes in `SegundaCopiaERecusada`) pass exactly "1 9600 N 8 1". `PesarEZerar` appends extra codes to that same default. The class already has a `Balanca` helper for the simulated scale, so the launching side is the odd one out.

The need is plain duplication. The executable name and the default serial parameters appear in many constructor calls. A reader has to diff each string mentally to see which argument the test is varying.

I plan to add a small static helper in the same class, `MarketScale`, returning a `Processo`. It takes an optional `argumentos` string that defaults to "1 9600 N 8 1" and prefixes it with "MarketScale.dll ". I considered a helper that takes the default settings and only an extra suffix. That fits `PesarEZerar` but not the error tests, which replace the defaults rather than extend them. Separate parameters per setting would also be awkward, because the usage test must pass fewer than five values. A single full argument string with a default covers every call site: the default case needs no argument, and the odd cases pass their whole string. Keeping the "dotnet" host and the DLL name inside the helper leaves one place to edit if launching changes.

The edge cases are about keeping the exact command lines. The four-argument usage test must still produce "MarketScale.dll 1 9600 N 8" and nothing more. The default must not leak in, so it passes its string explicitly. `PesarEZerar` concatenates `codigosPrograma` onto "1 9600 N 8 1" itself, so the helper must not add a separator. It only places one space after the DLL name, which matches the old strings. The loop passes its tuple value, which becomes the same string as before.

Nothing outside this file needs to change. `Processo` keeps its two-argument constructor. A target-typed `new(...)` in an expression-bodied member is enough, assuming the project's language version allows it. It probably does, since the file already uses `using var` and range indexing.

No new test is needed, because this is a refactor of test setup. The existing tests are the check. Each should still pass with identical behaviour:
- the usage message appears without an "E:" prefix;
- each bad argument yields its specific error;
- readings are shown with the time;
- the finalizar and zerar commands are processed;
- a second instance is refused;
- a port with no device shows an error and removes the log.

If any of these starts failing, the likely cause is a spacing or default mistake in the helper.